The machine event ids are being reorganised around a new, clearer naming scheme, and the monitor history screen must keep working afterwards. Today the history description text is written against the old id names, and the history filter treats the machine mode and connection/running ids as "production" and "system" events rather than the actual production and startup/shutdown/emergency events. After the change, each history entry should still show its correct localized label, and the production and system filter switches should select the events their names promise.

The history description converter switches on me.EventId and maps eight ids, from MACHINE_START through EMERGENCY_OFF, to localized strings such as MonitorHistoryViewMachineStart and MonitorHistoryViewProductionStart. Only PRODUCTION_BATCH_PART_COUNTER appends " " plus me.Message to its label. Because MachineEvent.EnumEventId is moving to PascalCase names, these case labels will probably stop compiling, so I need to point each one at its new counterpart. That means SystemStartup, SystemShutdown, ProductionStart, ProductionStop, ProductionEnd, PartCount, EmergencyOn and EmergencyOff. The localization keys and the part-counter behaviour stay the same.

I could keep the old names as aliases on the enum instead, but that would leave two spellings for the same id. It would also leave the history filter built on the wrong sets. That filter currently treats the four MACHINE_MODE_* ids as production events and MACHINE_STOPPED, MACHINE_RUNNING and the connection ids as system events, which does not match what the switches are labelled for. So in that control I rebuild both checks from the same eight ids. The production switch takes ProductionStart, ProductionStop, ProductionEnd and PartCount, and the system switch takes SystemStartup, SystemShutdown, EmergencyOn and EmergencyOff. I also reword the "four mode events" comment.

The existing comment says the two sets do not overlap, so an event is added at most once when both switches are on. The new sets are disjoint, so that still holds. Any other code that still uses the old upper-case names needs a look before this builds. A test should check that each of the eight ids gives the expected localized text and that PartCount appends its Message. It should also check that each switch alone yields exactly its four ids, and that both switches together yield every matching event exactly once.